The live realm banner pack builder no longer lines up with the heraldry progress contract. Its progress reports use an argument name for the completed-step count that the progress type does not seem to have, and the stage names it reports need to resolve. I want the builder to build again and to keep reporting the same progress: the one-step title listing, then reading and translating realm arms, each ending with the completed count equal to the total.

Each progress report in the builder names the completed-step count as Current. That happens in the one-phase path, in the read-only path, and in the translate-from-read-arms path. The progress record's parameter for that count is now probably called Done, which would make every one of these calls fail to compile. The stages the builder passes, ListingRealmTitles, ReadingRealmArms and TranslatingRealmArms, now resolve as aliases of Connecting, LiveArms and LiveTranslation in the stage enum. So the stages need no change here. Only the argument name needs fixing, and I rename it to Done at each call. I could drop the name and pass the count by position, since Total is already positional at two of these calls. I keep the name because a bare 1, 1 or titles.Count, titles.Count does not show which value is which.

The values stay the same. Listing still reports 1 of 1. The final read report still reports titles.Count of titles.Count, and the final translate report still reports arms.Arms.Count of arms.Arms.Count. One thing to check is that the aliased stages share underlying values with the older members. Any consumer that switches on the stage or maps it to display text will probably see ListingRealmTitles as Connecting, and I should confirm that gives the intended labels. Other callers of the progress type elsewhere may also still use Current and need the same rename. A test should record the reports and pin the stage order. It should check that the listing report has Done and Total both equal to 1, and that each phase's last report has Done equal to Total.